In the CustomAttribute extension GetPropertyValueOrDefault, the local holding the named property found on the attribute is called `property1`. The name says nothing about what it holds and is easily confused with the `property` parameter. Rename it so the method reads clearly. Behaviour should not change.

GetPropertyValueOrDefault searches attribute.Properties for the first entry whose Name equals the requested `property`. It keeps the result in `property1`, and if that result's Name is non-empty it casts Argument.Value to T. Otherwise it returns default. The entry is a value type, probably a named-argument struct. FirstOrDefault therefore yields a default struct instead of null when nothing matches, and that is why the code checks the Name instead of comparing to null. The trouble is only readability: `property1` sits next to the `property` parameter and hides that it is a named argument of the attribute, not a string.

I'm renaming the local to `namedArgument` and leaving the logic alone. That keeps the empty-Name check and the cast, which still throws InvalidCastException on a type mismatch, as the comment says. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests for found, missing and mistyped properties should pass as they are.